The server application does not load the product keys from the native helper at startup, even though its settings' vault and its stores need them. The desktop apps should load them too. The server should load them before configuration is read, and it must still start on systems without the helper, such as non-Windows hosts.

Today `Build` creates the slim `WebApplication` builder and then calls `CfgAppServer.Current.InitConfig(false)` and `ObjInfo.RegisterDataTypes(true)`. Nothing loads the product keys first, so the vault behind the settings, or a store opened later, would have no keys. I'll call `ProtectedKeys.Check(true)` as the first statement in `Build`, ahead of the builder and `InitConfig`. The WinConfig and AppClient `App` startups get the same call with the same argument, in the same position before their config init. I'm keeping it consistent with them rather than moving it later or into a hosted service, since the config read already depends on it.

The edge case is the missing helper. Off Windows, none of the keys load, and the server has to start anyway. I still need to check that `Check` returns quietly in that case rather than throwing. A test should confirm that `Build` completes without the helper, and that the keys are loaded before `InitConfig` runs.